This file does not build in the Mono/WinForms-only configuration. It imports the WPF System.Windows namespace and reaches the line-number helper through LicenseAPI. The error-logging calls in the motherboard and disk lookups should keep reporting the same information once it compiles.

Today the file carries a `using System.Windows;` that nothing I need here depends on. Under Mono that namespace probably is not available, so the import alone can break the build. The catch blocks in GetMotherBoardInfo and GetHDDDetails also pass `LicenseAPI.GetCurrentLineNumber()` to LogError. Other parts of the project are reshaping LicenseAPI into a partial class and dropping its fields, so I should not depend on that helper staying reachable there. I still need to check where GetCurrentLineNumber lives now and whether it is static. My assumption is that it sits on SplashScreen.

Rather than qualifying each call with a new class name, I replace the WPF import with `using static CymeVan.SplashScreen;`. The calls then read simply as GetCurrentLineNumber(). I also have to make sure nothing else in the file used a System.Windows type, and that the static import does not make any member name ambiguous with one declared here, such as FormName or LogError. A build check should confirm the file compiles without WPF. It should also confirm that both catch blocks still log the method name, FormName and a line number, then return null.